When drawing a rectangle, slot, point or engraving text with the mouse, the first click is lost. The parts end up stored at 0,0 instead of where I clicked, and the preview does not follow the first point either. Circles already work, because their centre appears in the part dialog after the first click. The other tools should behave the same way. The first clicked point should appear as "X,Y" from the drawing origin, in the part dialog's first row or in the engraving dialog's first position field, so that the preview and the stored part use it.

In `ZeichenpunktSetzen` the first click stores the point in `CADValTemp` (P1 or M) and sets the matching Ready flag. Only the circle branch also writes that point into `DialogZeichnungsteil.txtObjekteditor1`. The preview, `OPGL_TempObjektZeichnen`, reads the first point back from the dialog row where it would be typed, and MouseMove fills only the rows of the later points. So for a rectangle, slot, point or engraving text that row stays empty. The empty row is probably also what gets parsed when the part is finished, which would explain the parts stored at 0,0.

I could copy the circle's special case into each branch. But the same point, formatted the same way, goes to different places depending on the tool. Rectangle, slot, point and circle use the part dialog's first row. The plain engraving text uses `GravurDialog.txtPosition1`. The max_mz engraving and lettering use `GravurDialog_max_mz.txtPosition1`, and the max_ez ones use `GravurDialog_max_ez.txtPosition`. So one helper should take the point, subtract `ZeichBezugX` and `ZeichBezugY`, format it with InvariantCulture to three decimals, and pick the target from the checked tool button. I call it in every first-click branch: the P1 branch, the M branch and the single-point branch that finishes at once, so a point also lands in the row before `ZeichnungsteilAbschliessen` runs. If no listed tool is checked, the helper writes nothing, which keeps other tools as they were.

A test should call `ZeichenpunktSetzen` on a main window that is not fully built, with its tool buttons replaced by fresh ones. It should set ZeichBezugX to 1 and the mouse to (11, 22), then click once with the rectangle tool and once with the engraving text tool. Each time P1Ready should be set, and both the part dialog's first row and the text dialog's first position should read "10.000,22.000". The test must restore the static dialogs and `CADValTemp` afterwards.